The "Change…" button in the shortcut item template sets its localized label with its own hand-written check for a binding versus a plain value. It should follow the same path as the other localized labels, so they all follow language changes the same way.

Right now the template calls new TExtension("Change…").ProvideValue(serviceProvider) and then branches. If the result is an IBinding, it binds it to ContentControl.ContentProperty on changeButton. Otherwise it assigns the value to changeButton.Content directly. The behaviour is fine, but the logic is spelled out inline. Any other place that sets a localized property has to repeat it, and the copies can drift apart. The comment is also longer than the point it makes.

I want a single call to SetLocalized(changeButton, ContentControl.ContentProperty, value). It is probably already a helper in this file. I still need to check that it does the same two things: bind when the value is an IBinding, and set the value directly otherwise. If it doesn't, the fixed-value case could break. A test should check both cases. When ProvideValue returns a binding, the button content should update after a language switch. When it returns a plain string, the content should show that string.